The Storage scene (J30) cannot be played through. There is nothing to walk on, the janitor offers no way to start the conversation that should lead to Conway's collapse, and once the player is in the Underworld there is no route back out of Storage. Today the collapse and the Underworld can only be reached by firing events from outside. The scene should be playable from inside: walk the floor, talk to the janitor, see Conway collapse, reach the Underworld after the collapse conversation, and on a later visit use an exit that goes back down to the Underworld.

Right now `Storage()` builds Conway, Shannon, the lighting, the stage root and the `StorageCutscene` with its positions. It also builds a `collapseConversation` that only shows "(Conway comes to.)" and then fires `end-collapse-conversation`. Nothing in the scene starts the chain. There is no actor to talk to, so `conway-collapses` never fires unless a test triggers it. There is no collider for the cursor's ray, so the marker never lands and the player cannot walk. There is also no exit. The current test works around all of this by calling `EventManager.TriggerEvent` directly.

I'll add a small `Ground` helper: a thin `BoxCollider` with a `MarkerTrigger`, placed as a 30×30 floor under the stage. For the janitor, I'll put a talkable actor under `janitorInChurch` using the existing `ActorOn` and `Talk` helpers. Its conversation ends with both `janitor-conversation-end` and `conway-collapses`, so the cutscene takes over from there. That conversation gets the condition `!storage-conway-collapsed` so it can't be replayed. The collapse conversation now sets `storage-conway-collapsed` and fires `end-flashback` in its `before` part. That leaves a saved flag the later visit can key on. I'd rather do this than add a new event path in `StorageCutscene`. The existing `Conversation` helper already takes a `before` string, so the state change stays in data.

For the way out, I'll place an "Exit" actor with a `SwitchToUnderworldAction` labelled "Leave", conditioned on `storage-conway-collapsed`. It uses `movePlayer = false` and `currentUnderworldLocationName = "Storage"`, so the Underworld knows where the player came from. Before the collapse the exit stays hidden, so the player can't skip the janitor. I still need to check how `SwitchToUnderworldAction` uses the location name. The Underworld's travel table also needs a Museum entry pointing at `MuseumParking`; otherwise the player lands in the Underworld with nowhere new to go.

The test should play through by clicks only. Wait, click the Janitor, Talk, close the line. Then check that saving is off and the storage lights are dark. After about 10 seconds, no options should be visible yet. After the collapse conversation closes, the loaded level should be Underworld, and the save should contain both the scene name and `storage-conway-collapsed=true`. Last, clicking Museum then Travel should load `MuseumParking` with `underworld-location` set to Museum.